Time parsing and formatting misbehave in several user-visible ways. An afternoon time such as "3:15 PM" is read as 3:15 because the AM/PM marker is ignored. A non-numeric hour, minute, second or fraction throws an exception instead of being reported as an invalid time. Formats written with a lower-case "m" for minutes, or with the AM/PM marker in lower case, are not recognised as fields. The call that returns hour, minute and second reports failure even when it succeeds. Parsing and formatting should honour these inputs and report bad input cleanly.

I start with the small one. The accessor that calls LongToTime(m_Time, out pHour, out pMinute, out pSecond) always returns false, yet its own comment says the parts are already unpacked into the outputs by then. Any caller that checks the result takes a good read as a failure. Nothing in that method can fail before the return, so it should return true.

In the parsing routine each field is read with int.Parse from pResTime at the index found for it (nH, nM, nS, nNP), after checking that the index is not -1 and is below nInputItemCount. A typed item that is not a number, for example a letter in the minute spot, throws out of the routine instead of producing a result. The routine already returns a TimeResult, so the natural fix is int.TryParse with an early TimeResult.Error for each of the four fields. I prefer that to wrapping the whole block in a try/catch, because each field fails on its own and no unrelated exception gets swallowed. The else branches that default missing fields to 0 stay as they are.

The marker is located (nMarker) but never used; the comment even says a marker does not move the hour. I'll apply it right after the hour parses. When the hour is below 12 and the marker item exists within the typed items, I add 12 if it matches the PM text. I compare against the configured m_PM and m_P and also the literal "PM" and "P", all case-insensitively, so a user who types "pm" or "p" under a localised setting still gets the afternoon. Because the check is on hours below 12, "12 PM" stays 12 and cannot be pushed past 23. I also need the marker test to sit inside the bounds check so that a short input with no marker item never indexes past the typed items.

The tokenizer is the other half. Minutes use the letter 'n', and it is compared through char.ToLower, so 'n' and 'N' both work. Many users write "hh:mm", and 'm' currently falls into literal text. I'll treat a lower-case 'm' as a minute letter as well, but only lower case. Upper-case 'M' probably appears inside marker text such as "AM", so treating it as a field letter would risk splitting literals or markers. I'll add a separate constant, because Minute is already taken by 'n'. The check has to go in two places: the branch that starts and extends a minute run, and the stop condition of the literal-gathering loop. Otherwise a literal would swallow the 'm' before the minute branch ever sees it. Quoted text must still copy 'm' literally, and the inquote short-circuit already handles that.

The AMPM2 match uses a case-sensitive string.Compare both where it starts a marker token and where it stops literal text. I'll switch both to StringComparison.OrdinalIgnoreCase so a lower-case marker pattern is recognised. The two places must agree, or a literal run could eat the marker. I'll update the doc comment on the token reader to mention the lower-case m.

Tests should cover: the accessor returning true; "3:15 PM" giving hour 15, "12:00 PM" staying 12, and a lower-case "pm" also shifting; a non-numeric value in each of the four fields returning TimeResult.Error without throwing; a format "hh:mm:ss" tokenising minutes the same as "hh:nn:ss"; a quoted "m" staying literal; "hhh" still being one token that matches no field; and a lower-case marker pattern in the format being recognised.